Converting a Philips file to JSON writes every segment as its own "Segment" key under BedMasterEx. Standard JSON parsers cannot read that reliably and usually keep only the last segment. Segments should instead come out as one ordered "Segment" array that any parser reads in full, including when a segment range is selected with -s and -e.

Today the JSON writer serializes the FileInfo header and cuts 9 characters off its end, then appends "},\r\n  " to leave the BedMasterEx object open. For each segment it serializes the whole segment document, trims it with Substring(3, Length - 8) and appends "}". The result is a run of repeated "Segment": {...} members in the same object. The current test only passes because it counts duplicate property names with EnumerateObject, which hides the problem. Trimming by character offset is also fragile. I want the header to end by opening a "Segment": [ array. Each segment should be serialized from doc.DocumentElement with the root object omitted, so it becomes a plain array element without any string surgery. The closing write then has to close the array, then BedMasterEx, then the root. The commas between segments are written somewhere else, and I still need to check they fall between array elements.

The test should parse the output with a strict parser. It should check that the segments' @N values are "0", "1", "2" in order. It should also reach into segment 2's first VitalSigns and VitalSign entries, indexed as arrays, and read a #text value of "80", to prove nested content survives. Running with -s 1 -e 1 should give exactly one element, with @N "1".